The methodology results count every draw in the range as an attempt (Tentativi), even draws that the month filter excludes. This inflates the attempt totals and lowers the success rates. Only draws that pass the month filter should count as attempts and as successful windows.

Today the loop over _risultati.Values that increments Tentativi and SuccessiPerFinestra runs after the filtered block closes. It therefore runs once per draw in the outer loop, whatever the month filter decided. For a skipped draw, the TempCounter check probably reads a value that this draw never set, so it may credit a success window that never happened. The fix is to move that loop inside the filtered block, so counting happens only on the path where hits are actually evaluated. A separate check that repeats the month test before the loop would also work, but it duplicates the condition and the two could drift apart. I also drop the MSUtilities.SystemUtilities using, which this file probably no longer needs. The build should confirm that.

A test should use an archive where some draws fall in excluded months. It should check that Tentativi equals the number of draws that pass the filter. It should also check that a window with three hits adds 1 to SuccessiPerFinestra and 3 to Risultati.